Kill scores are hard-coded: destroying a meteor always adds 10, the ray gun's UFO kill adds a fixed 10 and ignores its `ufoScoreValue` field. Designers cannot tune these values in one place. Meteor and UFO kills should award configurable amounts instead.

In Meteorit, when a hit destroys the meteor, the code doubles `speed` and calls `GameDirector.AddScore(10)`. It bumps `kills` only when the meteor is not a rampage enemy. RayGun does the same with a literal 10 in two places. One of them is the UFO explode branch, where a comment notes that `ufoScoreValue` is unused. I want one meteor score that lives on GameDirector, next to `AddScore`, so every meteor kill path reads the same value. The UFO branch in RayGun should use its own `ufoScoreValue` field. The new GameDirector value needs a default of 10 so current scoring does not change. The kill counting stays as it is.

While I am in ActivateFreeze, I'm renaming the local `vector` to `position`. The xLimit/yLimit bounds check keeps its behaviour.

A test should pin down two things. Destroying a meteor adds exactly the configured meteor score. The ray gun's UFO kill adds `ufoScoreValue`, not 10.